The intro subtitle drawing code is hard to follow because its local names don't match what they hold. The style for the spoken line is called `title`, although the speaker's name is drawn with a separate style. The vertical position of the text block is called `hintY`, but the actual skip hint is placed elsewhere. The opacity that drives the fade is called `fade`. Please give these locals names that say what they are, so the next edit to the intro overlay doesn't trip on them. What is drawn on screen should stay exactly the same.

In the intro overlay, a bold centred style called `big` draws the speaker's name, such as "Vašek". A second style, built from `textSt`, draws the spoken line. That second style uses italics when there is no speaker, and it is named `title`, which reads as if it were the heading. `hintY` is the top of the block, at h − band·2.1 + 14·scale. The name sits there and the line sits 58·scale below it. The real hint, the "Esc – skip" / "B – skip" label, is drawn separately near h − 34·scale with `hintSt`. That makes `hintY` misleading right next to a real hint. `fade` holds the alpha put into `GUI.color`: a 0.35 s ramp at each end of the line's window, clamped to 0..1, and 1 when `introStarts` is null.

I'll rename them to `lineSt`, `textY` and `alpha`. `lineSt` sits beside `titleSt`, `textSt` and `hintSt` without clashing. `textY` says the value anchors the text block, not the hint. `alpha` says what the number feeds into. Behaviour must not change. Every expression stays the same: the clamp, the Min of the two ramps, the rect offsets and sizes, and the italic choice. Only the identifiers change. I'll check that each old name is used only inside this method, so no reference is left behind and no outer member gets shadowed. The 0.45 alpha used for the skip hint afterwards doesn't depend on any of these.

The same clean-up of misleading locals runs through other files. Examples are `guard` becoming `steps` in the slider click handler, `scenterX` becoming `captionAreaWidth`, and `setle` becoming `settle`. Those follow the same rule: the name changes and the logic doesn't. There is no behaviour to test. A build, plus a look at the intro to confirm the name, line placement and fades are unchanged, is enough.